The sabotage test checks that the sabotage becomes active and that its points start disabled, but it never checks that the player's HUD reacts. We want the test to confirm that the sabotage monitor panel appears and shows a numeric countdown, so that regressions in the on-screen sabotage timer get caught.

Right now the sabotage test presses Sabotage, waits until the state is Active, and asserts that every deactivation point is Disabled. Then it makes a bot interact with the first point. Nothing checks the UI side, and the test host scene builder is gaining monitor components on the canvas, SabotageMonitor among them. Because of that, the test can look up the SabotageMonitor and read its private fields through the Scenes helper.

Right after the points check, I find the monitor with FindObjectOfType. Then I wait, with a 2-second limit, until its "panel" GameObject is active and its "timerText" parses as an integer. I use Until and not an immediate assert because the monitor probably updates a frame or more after the state change. I only check that the text parses, not its exact value, since the countdown keeps moving. Host is qualified as global::Host because the test class has its own Host member. I do this before the interaction so the panel is seen while the sabotage is still running.